The invoice report in the Reports forms no longer builds against the shared tools library. The region, item-type and invoice-type enums there now use different member names: US and CANADA for regions, Demo and ReturnInventory for item types, and Bill_To for invoice types. The report still refers to the old names. It needs to compile again and print exactly as before: "Check" or "Cheque", the US/Canada address block, Canadian GST/PST/HST lines, $0.00 gift and sample lines, negative returns, and the "Bill To:" or "Sold To:" heading. Nothing a customer sees on the invoice should change.

This report's BeforePrint handlers branch on enum members that no longer exist under those names. Region checks use eRegion.America and eRegion.Canada. Those checks decide whether the city/state/zip line is added to the consultant info, whether the payment label reads "Check" or "Cheque", and whether the single sales-tax line is blanked in favour of the Canadian tax lines. Item-type checks use eItemTypes.Sample and eItemTypes.ReturnSale. They zero the price for gifts and samples, pick the detail label, flip the quantity multiplier to -1 for returns, and set _hasItemReturn in Detail1_BeforePrint. The sold-to heading compares against eTypes.OnAccount.

The cause is a rename in the shared library, not a change in behaviour. The other reports and forms are moving to the same vocabulary. The product-history report switches to eRegion.US and eItemTypes.Demo/ReturnInventory, and the profiles report and the invoice-type form use eRegion.CANADA and eTypes.Bill_To. So the fix here is a name-for-name mapping. America becomes US and Canada becomes CANADA. Sample becomes Demo, ReturnSale becomes ReturnInventory, and OnAccount becomes Bill_To, which the invoice-type form lists as "Bill To". Every string the report prints stays as it is. A Demo line is still labelled "Sample", both return kinds still say "Return", and the heading still says "Bill To:".

I could instead put the old names back as aliases in the enum, so this file needs no edits. I don't want that. The rest of the code is already converging on one set of names, and keeping two names per value would bring back the confusion the rename seems meant to remove. Rewriting the references in place keeps the report consistent with the other reports.

The real risk is numeric, not textual. The report casts these enums to int and compares them with the Type column read from the dataset. The mapping is only correct if Demo has the value Sample had, ReturnInventory the value ReturnSale had, and Bill_To the value OnAccount had. That still needs a look in the library. If any value shifted, stored invoices would be mislabelled or priced wrong without any error. The same goes for eRegion: whatever GetMyRegion returns for an American install must now equal US. I also need to check that GetMyRegion has no separate USAOffices-style value that earlier fell under America. The product-history report tests USAOffices separately from US, which hints that such a value exists. The IsDBNull check on type in the price handler comes after integer comparisons. I'm not touching that ordering; I'm only renaming.

Other places still to sweep are any remaining references to the old names in this report, and the property near the end that returns true for US or Canada. The two Canadian tax helpers, CanadaTaxPct-style and CanadaTaxAmt, must keep their inverted checks (!= CANADA) exactly as they are.

A test should fix the printed output per region and per item type. A US install shows "Check" and the city/state/zip line. A Canadian install shows "Cheque", a blank single sales-tax line, and tax lines only where the percentage is non-zero. Elsewhere the output shows "Cheque" and no Canadian lines. A Demo line prints "Sample" at zero price. A ReturnInventory line prints "Return", gets a -1 multiplier and sets _hasItemReturn. A Bill_To invoice shows "Bill To:", and every other invoice type shows "Sold To:".